Several UiKit builders bury their interaction logic in long inline closures: the sub-window's body-and-row-buttons renderer (which calls itself again when a row action returns) and the bottom menu's pick handler. The same pattern appears in the labelled text-box helper in a sibling file. These closures capture a lot of surrounding state. That makes the big methods hard to read and the handlers impossible to reason about or exercise on their own. I want each of these behaviours pulled out into a self-contained, named unit, with exactly the same user-visible behaviour as today.

Right now the sub-window builder defines FillBodyRows as a local function. It sets body.Text from the "text" field and clears rowHost. Then it adds one left-aligned, stretched button per entry from Rows(data), styled "subwindow_row_button" and named for accessibility with the row text. On click it skips empty actions. Otherwise it calls ApiClient.Call(act, ArgsOf(prm) ?? new { }, 25, true), re-renders itself with the result, and speaks the result text if there is any. Failures are spoken as "这一步没成：" plus the message. The menu builder passes BottomMenuControl.Show an async lambda that parses the id as an index and bounds-checks it against spec. A view jump through ViewJump wins first. An act comes next: RunAct, then afterPick. Otherwise it falls back to onPickJson with the params JSON.

Both closures capture body, rowHost, say, spec and callbacks implicitly, so the shape of their state is invisible. I'd rather give each one a small scope object with explicit fields and a method: a Render entry point for the sub-window and an OnPick method passed as the menu callback. Leaving them as local functions or moving them to static helpers with long parameter lists are the obvious alternatives. A scope object keeps the recursive re-render natural, since Render can call itself. It also means the dependencies are listed once. I'll apply the same treatment to Labeled, which becomes a one-line delegation carrying label, key and the box.

The ordering has to survive the move exactly. The empty-act early return, the 25 and true arguments, the say?.Invoke null-safety, view-before-act-before-onPickJson precedence, and afterPick running only after an act all need to stay as they are. An out-of-range or unparsable id still has to return silently. The new types need access to Str, Rows, Sk, ArgsOf, RunAct and ViewJump. They probably should be nested inside the partial UiKit class so those members resolve, and I still need to check that the spec element type is nameable from a field.

Tests should pin down three things. Clicking a row re-renders the body and buttons from the returned payload. An exception produces the spoken failure text. For a menu entry that has both a view and an act, only the view jump fires, and afterPick is only invoked for act entries.